Sounds played through AudioManager misbehave in two ways. If the prefab part of a sound name matches no prefab under Resources, the call fails on the missing prefab instead of playing the clip. Sounds played at a lowered pitch are destroyed before they finish. Unknown prefabs should fall back the way an empty prefab part already does, and each emitter should live long enough to finish its clip at its pitch. The prefab path default also lacks its trailing slash, so setup code has to override it.

Today the prefab part is only checked for being empty. A non-empty name goes straight to Instantiate(Resources.Load(prefabPath + prefabName)), and Resources.Load returns null for an unknown name, so Instantiate is handed null instead of reaching the defaultPrefab and bare-AudioSource fallbacks. I'll load the prefab first, treat an empty name as null, and only instantiate when the load succeeds, so the existing emitter==null fallback covers both cases. The default prefabPath lacks a trailing slash, and one caller overrides it to "prefabs/audioSources/". I'll give the field that value so the override can go.

Destroy(emitter, source.clip.length) ignores pitch. A clip at pitch 0.5 runs twice as long as its length in seconds, so it gets cut off halfway. Dividing by Mathf.Abs(source.pitch) gives the real play time, and the absolute value keeps a negative pitch from giving a negative delay. A pitch of exactly zero would divide to infinity and the emitter would never be destroyed, so that case still needs a look. A test should play "Nothing:chime" and assert the returned source's clip is "chime".